Loading graph scenarios fails or returns garbage. The query selects five columns, but the row reader for GraphScenarioClass reads IsBaseCaseProjection from index 5 and also reads a label and an abbreviation from indexes 7 and 8, which are beyond the row. Scenario rows should load correctly.

GraphScenarioClass's fill method for workStruct reads CorpScenarioId at index 3. It then reads IsBaseCaseProjection at index 5, Label at 7 and Abbr at 8. The select returns only five columns, in the order GraphScenarioId, CaseCaseId, GraphId, CorpScenarioId, IsBaseCaseProjection. Index 5 is already out of range, and the Label and Abbr reads refer to columns the query never returns. The fix is to read IsBaseCaseProjection at index 4 and stop reading Label and Abbr. I could add those columns to the select instead, but nothing indicates the table has them. The reader should match the select, not the other way around.

I still need to check whether any caller relies on GraphScenarioStruc.Label or Abbr being filled in by this path. The test uses the existing Fill helper and feeds it a single row of exactly five values. It asserts that GraphScenarioId, CorpScenarioId and IsBaseCaseProjection come from the correct positions. A row that short would fail on any read past index 4.